The condition operator dropdowns show some operators more than once. This affects the query conditions on templet.aspx and detailLayout.aspx and the search conditions on dataHome.aspx. Duplicate entries confuse users and can give repeated list values. Each list should offer every operator exactly once.

BindQueryCondOperators and BindSearchCondOperators each build a hard-coded List<CondOperator> and data-bind it to every DropDownList passed in. Both lists repeat entries. The query list has 始于, 止于, 小于, 大于 and 等于 twice. The search list repeats 包含, 始于, 止于 and 等于. It looks like values were pasted in again at some point and nobody pruned them. I'll remove the repeats by hand and keep the first occurrence of each, so the order users are used to stays the same. The query list keeps 不等于 at the end, and the search list keeps 包含全部 and 不等于. I could wrap the lists in Distinct(), but that would hide future copy mistakes rather than fix the source list.

The test should bind both methods to fresh DropDownLists. It should then check that the item values have no duplicates, by comparing the count of values against the count of a HashSet built from them. It should check the count only, not a fixed order.